The cost-account assignment window ("Przydział osób do kont i stanowisk kosztów") shows raw data-column names such as NrEwid, KontoKosztow and SyStan as grid headers. Users should instead see readable Polish captions like "Nr ewid.", "Konto kosztów" and "Stanowisko kosztów", so the list is understandable.

The window's constructor takes the controller and passes the title and the editable columns (KontoKosztow, SyZak, SyStan, SyZlec) to the base class. Nothing sets captions on the KPKUPiCStKosz table, so the grid probably falls back to the column names for its headers. In other windows I give the FlexGrid a fixed ColumnInfo string with names and captions. Here, though, the grid is built by the base class from the dataset. The simplest place to fix this is the data itself: in the constructor I set each DataColumn.Caption on ds.KPKUPiCStKosz from a small name/caption table. That covers all thirteen columns, from NrEwid through SyZlec.

Indexing Columns by name returns null if a name is misspelled, so setting Caption fails loudly, which I prefer to silently keeping the raw header. I still need to check that the grid reads Caption when it generates headers. The unit test for PokazSlownikWszystkie should read the grid headers through Ekran.Naglowki and assert the full ordered list of thirteen Polish captions, alongside the existing save check.